The shared Sync helper in the test harness fails when the asset menu is still open, because the toolbar holding Sync is hidden. As a result, tests keep their own copies of the sync steps. The shared helper should handle the open menu so every test can use it.

Right now the harness Sync extension taps the Sync toolbar item, waits until DismissButton reads "OK" and checks that InfoLabel says "Sync completed successfully." According to its summary, it then closes the sync page. It assumes the main page's toolbar is already visible. When a test has the asset menu open, that assumption fails. The attachments tests deal with this through a private Sync method that first sets Main.IsPresented to false, "as a swipe does". The forms test repeats the tap, wait and check steps inline.

My plan is to put the menu close inside the shared helper. Before tapping, I cast h.App.MainPage to MainPage and set IsPresented to false. Setting it when the menu is already closed should do no harm, so callers that never open the menu keep working. The cast assumes the app's main page is a MainPage, which is probably true after sign-in. With that in place, the private copy and the inline steps can go, and those tests call _app.Sync(). A test should run a sync while the menu is open and see it complete.